When I expand a folder in the Data Transfer tool's folder tree, its subfolders do not appear. The listing requests files, not folders, and then treats each entry as a folder, so the child lookup fails and shows nothing. Expanding a folder should list its subfolders in a stable, culture-independent name order.

The child-loading method calls m_FactoryDecorator.EnumerateFileSystemEntriesAsync with Type set to FileSystemEnumerationType.Files and then casts every entry to FolderEntry. The comment next to it says the cast throws when an entry is not a FolderEntry and that the exception is caught further down, where the failure is logged and null is returned. Because the request asks for files, a folder that holds files probably always hits that cast failure, and the tree ends up with no children. The fix is to ask for FileSystemEnumerationType.FolderOnly, so the service returns only folders and the cast holds. Filtering with OfType would hide the wrong request instead of fixing it. I keep the ordinal sort by Name and the 59-second cancellation timeout, and I update the comment to match.

A folder with no subfolders should give an empty array, not null. While I am here I also give the path-wrapper class a ToString override that returns Path, so it shows readably in bindings and logs. A test should check that a folder containing both files and subfolders yields only the subfolders, in ordinal order, and that nothing is logged.